The timestamp handling around HTML5 control signing breaks against the BouncyCastle version the project now uses. The old string-typed certificate store lookup is no longer available, so signing cannot validate a token against its TSA certificate. Signing must work again, with the same checks as before.

When signing, the code gets a TimeStampToken from the TSA response and looks up the TSA certificate with timeStampToken.GetCertificates("Collection").GetMatches(SignerID). The token is then validated against the first match. The newer BouncyCastle API probably drops the string-typed store overload. GetCertificates() now returns a typed IStore of X509Certificate, and matching is done with EnumerateMatches rather than GetMatches. I'll move to that call and keep the Cast and ToList. Nothing else here changes: we still take tsCerts[0], and an empty match list still throws and fails the signing, as the comment says.

The verifier has the same pattern. It keeps an IX509Store, matches each signer's SignerID, and collects additional certificates through GetMatches(null). That variable's type and all three calls need the same update, or the build breaks. A test should sign against a timestamp response and check that validation passes with the signer's certificate. It should also check that a token without a matching certificate still makes signing fail.